The role-selection and permission-copy code in the user-management screen casts values to types they already have. That adds noise and could hide a real type mismatch behind a runtime conversion. The code should rely on its declared types, with role loading and permission copying behaving exactly as before.

When the role list loads, the code calls Cast<RolesLocalVO>() on result.ResultInfo before ToList(). In the permission loop, it writes (item as CheckEdit).Name, yet the next lines assign item.Checked directly. So item is already typed as a CheckEdit, and the `as` adds nothing. If it ever did produce null, the call would just throw a NullReferenceException, so it is no safeguard. The Cast is the same kind of thing. If ResultInfo is already a sequence of RolesLocalVO, which is probably the case but still needs a look at its declaration, the Cast is an identity step. Worse, it turns a compile-time type error into a possible InvalidCastException at runtime. Calling ToList() directly and using item.Name makes the compiler enforce the types.

If ResultInfo turns out to be non-generic, dropping the Cast will not compile, so I have to confirm its type first. A null ResultInfo throws an ArgumentNullException either way, from Cast() before and from ToList() after, so nothing changes there. The `list != null` check is dead, because ToList never returns null, but I leave it alone. Behaviour should be identical. A test should confirm that the role combo box fills with the returned roles, and that copying a role's permissions checks exactly the boxes whose names without "ce" match that role's PermissionEnum values.